When an SMS template begins with the [CustomerMandeh] or [FileLink] placeholder, the customer balance is not looked up and the invoice PDF is not uploaded. Placeholders at the very start of the template should be handled like those anywhere else.

Both checks use my_SMSPooya.SMSBody.IndexOf(...) > 0. IndexOf returns -1 when the text is absent and 0 when it sits at position zero. So a template that opens with [CustomerMandeh] skips the balance lookup and leaves Mandeh empty. A template that opens with [FileLink] skips SaveMyInvoiceSReportToPdfFile and the upload. Either token then likely goes out unreplaced or empty. The fix is to test >= 0, the usual way to ask "is it present". Contains would say the same, but keeping IndexOf changes only the comparison. I leave alone the fact that the [FileLink] check reads the original template rather than the edited text, since the comment describes that behaviour.

Tests should cover templates with each token at index 0, in the middle, and missing. The first two must trigger the lookup or upload; the missing case must not. I should also check elsewhere in the project for other IndexOf(...) > 0 placeholder checks with the same off-by-one.